The method that every XML wrapper in this area calls to fetch element and attribute names from the string table has a meaningless name. That makes the provider, bar factory, parameter and config XML code hard to read and review: at each call site the only hint is a numeric key. I want the lookup to have a plain, descriptive name wherever it is used, with no change in behaviour. Every key must resolve to the same string as today, and every XML document must be written and read exactly as it is now.

Today the provider entry wrapper does all its XML work through StringTables.ResourceLookup.pScojX6ue0 with integer keys. The type attribute (1850) is read with Type.GetType and written as the full type name, a separator from key 1892, and the simple assembly name. A boolean flag (1874) goes through bool.Parse. A third attribute (1900) reads as Trade when it is missing. Two child-element accessors (1914 and 1928) search the node's children by name, return an existing element if there is one, and otherwise create and append a new one. The logic is easy to follow, but the method name tells a reader nothing. Its job is to return the string for a key, so I will rename it GetString.

The same method is called in several other files: the parameter item and bar item wrappers, the bar factory list, the parameter group, and the config document constructor and AddElement. A separate table, StringTable.StringTable, has its own opaquely named lookup, qAY0utrmPm, used in the bar serialization code. It should get the same GetString name in the same pass, so the two tables read alike. The declarations in both table classes have to change too. Every caller must be updated in the same step, or the build breaks. I will search the whole project for both old names, not just the files I already know about. I also need to check whether anything calls these methods by name through reflection or by string, because the compiler will not catch that kind of caller.

I considered two alternatives. One is to replace each numeric key with a named constant or an inline literal, which would make call sites even clearer. That means deciding what each table entry actually holds, and it is a much larger change with far more room to get an element or attribute name wrong, which would silently break existing XML files. The other is to add a well-named method that forwards to the old one. That leaves two names for one thing, and since every caller is internal there is no reason to keep the old one. A straight rename changes no behaviour and is easy to review.

Edge cases come down to making sure nothing besides the name moves. Every key must stay exactly as it is: 1850, 1862, 1874, 1892, 1900, 1914, 1928, 1838, 1952, 1972, 1984, 2034, 2044 and 2102, plus 5262, 5274, 5286 and 5298 in the other table. Key 1850 is shared by the provider type, the bar item's BarType and the parameter item's Type, so a slip there would affect three wrappers at once. I will not touch the null-handling or parse behaviour of the accessors. That includes the missing-attribute default, the exceptions from Enum.Parse and long.Parse, and Type.GetType returning null. This change is a rename and nothing more.

Nothing outside the string tables and their callers should need editing. If either method is exposed beyond the assembly, external code that uses it would also need updating, so its visibility is worth checking before I finish.

A test should pin down that output stays identical. It should build a config document with a provider entry that has its type, flag, third attribute, bar factory list with an item, and a parameter group with a parameter. Serializing it should give the same XML as before the rename. Reading that XML back should give the same property values. That includes the Trade default when the attribute is left out, and the child-element accessors returning the same element on repeated calls.